The event log viewer only works inside one particular main application. It reads that application's static paths for both its archive folder and its download location, and it expects its MDI parent to be that exact form. The messaging library has also moved on: file transfers now manage their own temporary download file, and the NAK reason is read differently. So the viewer no longer fits the current library and cannot be hosted by another shell. It should take everything it needs from whoever opens it, and it should keep downloading, saving, clearing and toggling the menu as it does today.

Today the viewer's constructor takes only the connection. `EventArchiver.eventArchiveFolder` is a static field whose initializer reads `Main.myPath`. A download is created with `FILE_DEST_TYPES.FILE` into `Main.appDataTempPath`, and both the `EventDataMgr` and the Save button use `fileTransfer.TempFilePath`. The clear-logs failure message reads `nackReason` off the `NnmNak`. `SetMainMenu` casts `MdiParent` to `Main` and calls `ToggleMainMenuState`. Every one of these ties the viewer to a single host form or to the library's older surface.

The fix is to inject instead of reaching out. The constructor will take the connection, the user role, `myPath`, an app-data temp path and the last known config, which is the shape a host can supply. Only `myPath` is used here. It sets `EventArchiver.eventArchiveFolder` to `myPath + "\\Event Logs\\"`, which keeps the trailing backslash that the archiver's plain concatenation relies on. I could keep writing the download into the passed temp path with the `FILE` destination. The library now offers a `TEMP_FILE` destination that owns its file through `DownloadTempFile`, so I'll use that and let the transfer's own disposal handle cleanup. The role, config and temp path then go unused, and I'll say so in the constructor's doc comment so nobody thinks they're ignored by mistake. The menu call will go through the `IMainFrm` interface and `ToggleMainMenuStatePreserveX`. Any host implementing it can be the parent, and when the cast fails the menu is simply left alone, as before. The NAK message switches to `NakReasonCode`.

Edge cases. The archive folder is now null until a viewer has been constructed, so anything that calls `EventArchiver` first, probably including the file manager dialog, would build paths from a null folder. That ordering still needs a look. The same temp file feeds both the data manager and Save. Replacing the transfer on a new download disposes the old one, so Save must never copy a stale path. `btnSaveEvents` stays disabled until indexing completes, which keeps that straight. The manager is still created before `Start`, with handlers attached first, so no completion is missed.

Other pieces move with this. `EventArchiver` loses its `Main` reference. Its load and save must read and write a header followed by records, so archived files match what the viewer parses. The data manager picks a parser from the header and converts timestamps with the library helper instead of `Main.JavaTimeToDateTime`. A file manager form and a page type for cached events come along too. Every host that opens the viewer has to pass the new arguments.

A test should pin down a few things. After construction, the archive folder equals the given path plus "\Event Logs\". The data manager and Save both use `DownloadTempFile.FilePath` of the current transfer. A failed clear shows the NAK's reason code in its message. When the parent implements `IMainFrm`, the menu is toggled through it, and with any other parent nothing is thrown. A saved archive should round-trip through `LoadFromDisk` with the same events.